Running a protocol whose metadata has no execution metrics does not work today. Such a protocol should be profiled first and then run like any other, but the manager fails before execution starts. Worse, when the profiling step throws, the failure escapes before any cleanup happens: no error report is stored and the host stays locked, so later work on it is blocked. A protocol without metrics should be profiled, run, and give its result, and a profiling failure should still go through normal error handling and cleanup.

The constructor passes Engine.Protocol.MetaData.Execution.Metrics.Baseline to WorkflowProgressMonitor.GetOptimalInterval, and the comment there says it needs Metrics to be set. A protocol with no metrics therefore throws right there, before the profiling path in Profiled() can fill anything in. Also, Procedure calls this.Profiled() before its try block. So if profiling throws, for example because Metrics is still null when Baseline is read after the profiling run, the catch and finally never run. The existing comments say this outright: no error report is stored and the host stays locked.

I'll make two small changes. In the constructor, if Metrics is null I assign an empty LiveMetrics, so reading Baseline works and GetOptimalInterval gets whatever an empty baseline holds. The profiling run is meant to fill that object. I prefer this to changing the monitor so it accepts a null baseline, because Profiled() reads Metrics as well, and one non-null object helps both places. I should still check that GetOptimalInterval copes with an empty Baseline and does not itself dereference null. In Procedure, I declare profiled as a bool set to false and move the call to Profiled() inside the try, so the existing catch and finally handle any profiling failure. The comments in both places need updating to match.

A test should set Metrics to null on an echoing protocol, run it to the end through the client, and check that the returned "echo" parameter holds the expected text. That covers both the constructor path and the profile-then-run path end to end. Then remove the task and close the client, which also shows the host is not left locked.